In the SSH authentication message-number constants, message 60 has a meaningless name that only gives its number. Next to names like InfoResponse, that makes the keyboard-interactive loop hard to follow. The constant should say what the message is, an info request, so the code explains itself.

The constants in SshAnmeldung are grouped by message number. Number 61 already carries two meaningful names, InfoResponse and GssapiToken, because the same number means different things depending on the method. Number 60 is different: it is called Antwort60, which only restates the number. That is also misleading, because in keyboard-interactive the server sends 60 as an information request, not an answer. The keyboard-interactive loop compares the first byte of each received message against this constant, and every other byte is passed to Werte, with an exception thrown only if that yields null. With the current name, that check reads as if it waits for a generic "answer 60". I rename the constant to InfoRequest, which pairs with InfoResponse and matches what the loop does.

The byte value stays 60, so behaviour does not change. The constant is public, so I still need to check the project for other uses of Antwort60 and update them. Renaming it inside the class is enough here; I see no need for an alias. Existing keyboard-interactive tests should keep passing unchanged, since they pin down that a 60 message is handled as a prompt round.